Mouse picking in the raycast solver reads the CPU staging buffer right after recording a GPU copy into it. The copy has not actually run yet, so the pixel info read back is stale or garbage. The readback must reflect the current frame's raycast results so selection is accurate.

Right now the solver records a CopyBufferDataTo from pointPosInPixel into mouse3DStaggingBuffer and then immediately maps that staging buffer with MapMemory and reads PixelInfo entries. Recording is not executing: nothing has been submitted, so the mapped memory still holds whatever was there before, probably last frame's data or zeros. The fix is to close out the recording by ending the "MouseRaycast" debug marker, ending and committing the command buffer, submitting the commandQueue, and calling WaitIdle so the copy has finished before the map.

A fence would be finer-grained than WaitIdle, but WaitIdle is what the queue exposes here and keeps the change local. It stalls the GPU for picking, which is probably acceptable. Since the caller and later code expect to keep recording into an open command buffer inside the marker, I get a fresh one from commandQueue.CommandBuffer(), Begin it and reopen the "MouseRaycast" marker. For that to work, commandBuffer must be assignable in this method. Whoever ends the buffer downstream still needs a look to confirm it picks up the new one. A test should check that the picked PixelInfo matches the pixel under the mouse in the same frame.